The help button on the result list should open its PDF through the same shared path as the help buttons on the other screens, instead of each screen calling Process.Start on a relative path itself. The report date parameter must still get the first ten characters of the calculation-date label.

Right now btnHelp_Click calls Process.Start(".\Help\H13.pdf") directly. The relative path resolves against the working directory, and the PDF opens in whatever program the system associates with that type. The other help screens (H03, H05) do the same, and their path handling is moving to shared helpers (WinPath around Dir, DirectoryInfo and FileInfo). So I route this call through a common HelpStart helper as well, and keep one place where opening help is decided, rather than patching each form. The result is still assigned to a Process variable, so HelpStart probably has to return a Process, or the declaration needs a look.

I also qualify the bare Left call as Microsoft.VisualBasic.Left. Inside a form, Left is easy to mix up with the form's own member. The other files qualify Day the same way, so probably something in the new shared code would otherwise clash with these names. Tests should check that help still opens H13.pdf and that RepDateTime still gets the first ten characters of lblCalcDate.Text.